Notifications stop working after the notification UI is disabled and then re-enabled. Notifications that were already queued stay stuck and never display, and new ones can pile up unshown. Re-enabling the component should resume showing whatever is still queued.

At present, OnEnable only registers OnNotificationGameEvent with GameEventManager, and OnDisable only unregisters it. Disabling a MonoBehaviour's GameObject halts its running coroutines. So the ProcessNotificationQueue coroutine dies partway through, but ProcessQueueCoroutine still holds a non-null handle. The event handler probably starts processing only when that field is null. If so, anything left in QueuedNotifications, and anything that arrives later, never gets processed. The existing comment says events raised while disabled are never queued. That part stays as it is, since the listener handling is unchanged.

The fix is to stop the coroutine explicitly in OnDisable and clear ProcessQueueCoroutine there. That keeps the stored handle honest. Then in OnEnable, I restart ProcessNotificationQueue if QueuedNotifications is non-empty and no coroutine is running. I prefer this to resetting the field inside the coroutine itself, because a coroutine stopped by deactivation never reaches its own cleanup. I should still check what ProcessNotificationQueue does when it restarts mid-item, for example with a half-shown notification, and whether it clears ProcessQueueCoroutine when it finishes normally. A test should disable the component while a notification is queued, re-enable it, and assert that the remaining notifications display. It should also assert that a new event after re-enabling is shown.